The DrataLor project API controller has drifted from how projects are now kept. It looks up order statuses under the wrong kind of project property. It checks whether a contact may act for a company using the wrong kind of entity relation, and it links contacts to new projects with a relation kind the rest of the system does not read as membership. The names it uses also no longer resolve cleanly. It should build again and agree with the project service: statuses are project status properties, company links are business relations, and project contacts are members.

The controller resolves the incoming order status in two places. Both load every ProjectProperty through EntityDao and take the single one whose PropertyType is ProjectPropertyType.flag and whose Name matches. In the create path, a non-empty AuthorizeErrorMessage swaps in the name "Authorize Error". The permission loop calls _entityRelationService.Exists between a contact and each company with EntityRelationType.role. The helper that attaches a contact to a project inserts an EntityRelation with EntityRelationType.member. None of these kinds matches what the project service now works with. ProjectLongService keeps a project's status as a property and reaches members and business entities through entity relations from the project. So the controller has to speak the same vocabulary: ProjectPropertyType.Status, EntityRelationType.Business for the contact–company check, and EntityRelationType.Member for the project–contact link.

The fix I want is just to use the right enum members. I don't want to look statuses up some new way. The code already loads the property table once with a 120 cache argument and filters it in memory. That is fine, and changing it would widen the change for no gain. If the filter used the wrong PropertyType, SingleOrDefault would quietly return Guid.Empty, and the project would be saved with no status and no error. That is why the property kind matters more than it looks.

I also need the Document namespace in this file. I expect pulling it in makes several short names ambiguous with the Client, Database and Entity namespaces already imported, and the names in play include IProjectService, EntityDao, Project and ItemPanel. I'll check exactly which types collide. Renaming or dropping a using would be wrong, because other code in the file still relies on those namespaces. Instead I'll qualify each name where it is used: the field and constructor parameter become Client.IProjectService, and that is the interface ProjectLongService implements. The DAO calls become Database.EntityDao, the new project becomes ServerCluster.Entity.Project, and the panel flags become ServerCluster.Entity.ItemPanel. The item panels stay Document, Relationship, ToDoList, Event and Touchpoint, and the AllowEdit flags stay true, so the project built here keeps the same settings.

Edge cases. With the wrong kind, the status lookups could only match flag properties, never status properties. With the right kind, SingleOrDefault will throw if two Status properties share a name, so I'll check that names are unique within that type. An unknown OrderStatus still gives Guid.Empty, as before. The permission loop stops at the first company with a business link. If no companies are passed, hasPermission keeps whatever value it had before the loop, and that doesn't change here.

Other places need a look too. The DI registration has to hand this controller the Client.IProjectService implementation and not some other service of the same short name. Any other callers that still use the old relation or property kinds should probably move along with this, but I'll confirm each one instead of assuming.

Tests should pin down four things. Creating a project with a known OrderStatus gives the id of the Status property with that name. A non-empty AuthorizeErrorMessage gives the "Authorize Error" status instead. A contact with a Business relation to one of the given companies passes the permission check, and one without it does not. Adding a contact to a project writes a Member relation that ProjectLongService then reports as a member when the project is read back.